The assembly enumeration code clutters its fusion interop calls with casts that do nothing. There is a `(UInt32)0` passed to GetNextAssembly and a `(uint)` applied to the OR of display flags that are already uint constants. These make the calls harder to read. The cleanup should leave behaviour unchanged.

In the enumerator, `m_AssemblyEnum.GetNextAssembly(IntPtr.Zero, out asmName, (UInt32)0)` casts a literal zero. Presumably that parameter is a uint, and a constant 0 converts to it implicitly, so the cast adds nothing. In GetFullName, the flags are combined from CreateAssemblyNameDisplayFlags. That type is a static class of `public const uint` values, not an enum. Their bitwise OR is therefore already a uint and matches GetDisplayName's flags argument, which makes the leading `(uint)` redundant. I'm removing both casts so the calls read plainly. It is the same tidy-up as the band-object style checks elsewhere, where the uint casts around dwStyle are dropped.

The main thing to confirm is that CreateAssemblyNameDisplayFlags stays a class of uint constants. If it were turned into an enum, the cast would be needed again. I'll also reword the comment on that class so it says the constants are combined into the uint that GetDisplayName takes. The generated calls and the display-name output should be identical. A test can check that GetFullName still returns version, culture and public key token for a known GAC assembly.